In the LANNOTRA form, the digital-output control field is named `dotrl`, which looks like a typo. It also breaks the naming pattern the neighbouring control fields follow. Anyone reading or searching the code for the DO control can miss it or get confused. The field should carry a clear name that matches its type and its siblings. Behaviour must stay exactly as it is.

The form holds a private `DOCtrl` field called `dotrl`. It is used in three places. The DO init block creates it with `gIO` and `OfflineFlag`, sizes it to `tbDO.Width` and adds it to `tbDO.Controls`. The periodic update path calls `UpdateDO()` when `hasDO` is set. The about-list code reads its `assemName` and `assemVer` when `gIO.module.doCh` is greater than zero. The name looks like a slip for "doCtrl", and it sits awkwardly next to `ioConfig`, `wdt`, `di` and `diLatch`. I'll rename it to `doCtrl`, which matches the type name. This is a pure rename with no logic change.

Every reference is in this class. A search for `dotrl` should catch them all, but I still need to check that no designer-generated partial or reflection-based lookup uses the old field name. The field is private, so other classes shouldn't be affected. No test needs to pin anything new. A clean build and a quick run showing the DO tab populated, updating, and listed in the about box are enough.